Looking up a section index from an element name fails whenever the section name itself contains an underscore. For example, "dsSection_V01_Das_1" with section "dsSection_V0" yields -1 instead of 1, so those elements are not assigned to their section. The lookup needs to handle such names.

Right now GetIndexSectionFromElementName splits elementName at every underscore. It then looks for a single part that starts with sectionName, strips the name and parses the rest. That only works if sectionName has no underscore of its own. With "dsSection_V0", the name "dsSection_V01_Das_1" breaks into "dsSection", "V01", "Das" and "1". None of those parts starts with the full section name, so the method returns -1. I'll instead split the whole element name on sectionName. Whatever follows the first occurrence, cut at the next underscore, is the index, so the section name's own underscores no longer matter.

Behaviour I keep: -1 when sectionName doesn't occur, and int.Parse still throws on a non-number. The index may also end the string with no trailing underscore, and that still parses. If sectionName occurs more than once, only the text after the first occurrence counts. The string-separator Split overload needs a recent enough framework, which I still need to check. Tests should pin the example to 1, a missing section to -1, an index at the end of the name, and the exception for non-numeric text.